The CloudBuilder cmdlet model classes are full of casts that convert values to the type they already have. Every property getter casts its backing field to the property's own type, and every assignment onto the binding model casts again, including lists and reference types. This makes the classes noisy, hides the places where a conversion actually matters, and draws redundant-cast warnings. I want these classes cleaned up so that getters and model assignments read plainly. Behaviour must not change. Unbound parameters must stay unset on the emitted model, and explicitly bound values must still be passed through unchanged.

Right now each property, such as Id, Domain, Hosts, IsStretched or FailuresToTolerate, has a getter like `get => (string) this._Id;`. The setter stores `value` into the backing field and sets the matching `_...Specified` flag. The conversion method then checks each flag and assigns the property onto `vAPIModel`, casting again: `(string) Name`, `(List<...HostReference>) Hosts`, and for value types `(bool?) IsStretched` or `(int?) FailuresToTolerate`. The same pattern appears in the sibling models for host lists, Force flags, uplink and network profiles, and the switch config result.

Most of these casts do nothing. A cast to a reference type that the expression already has is a no-op. A cast from `bool` to `bool?` or from `int` to `int?` just spells out an implicit conversion the compiler would apply anyway. Nothing is parsed or narrowed, so removing the casts cannot change runtime behaviour, provided the types line up. Before I touch the getters, I need to confirm that each backing field is declared with exactly the property's type. If a field were, say, `bool?` while the property is `bool`, the getter cast would be a real unwrap. Dropping it would then fail to compile, or would change semantics if an implicit conversion happened to exist. The setters assign `value` straight into the fields, which suggests the types match. I still want to check every field rather than assume.

I could instead keep the casts and add a pragma to silence the redundant-cast warning. That leaves the noise in place and keeps hiding the one thing that matters, so I'd rather remove the casts everywhere the pattern appears. That includes the other model classes and the result builder that assigns TransportZones and HostSwitchOperationalMode. Further files beyond the ones I've listed probably follow the same template, and I need to sweep them all so the style stays consistent.

Some existing comments say things like "the nullable cast leaves IsStretched null on the model when not bound". The null actually comes from the `_IsStretchedSpecified` guard: when the parameter isn't bound, no assignment happens at all. The outcome those comments describe still holds once the cast is gone. Their wording, though, now credits a cast that no longer exists, so I should reword them to point at the specified-flag check. The comments about lists being assigned by reference stay accurate, because a no-op cast never copied anything.

The edge cases are the behaviours these comments promise. An unbound IsStretched, IsDefault, IsImageBased, Force or FailuresToTolerate must remain null on the model. An explicit `false` or `0` must still be sent as `false` or `0`. List parameters such as Hosts, VdsSpecs, Tags and NsxtHostSwitchConfigs must still be the same instance the caller passed. Nothing in the validation call after the assignments changes.

For tests, I want to pin down those behaviours, since the types alone won't show a regression. Building a model with no parameters bound should leave the nullable fields null and the list fields null. Binding `-IsStretched:$false` and `-FailuresToTolerate 0` should produce `false` and `0`, not null. After binding a list, mutating the caller's list should be visible on the emitted model, which confirms the reference is shared. A clean build with no new warnings confirms the field types matched.